The test finger never taps an in-game notice, such as the login's "guild war event starts soon" notice, because a notice lies over whatever screen is on top rather than inside it. Tests that need to tap a notice's button to reach the screen it opens therefore stall. The finger should tap a notice once it has been visible for a short while, whichever screen lies beneath it.

For each pending tap, the finger finds the target by path. If the target sits under no GUI_Base, it is an object on none of the GUI's screens, so the finger records when it first appeared in _shownSince and waits until it has been shown for 15 counts (the comment calls this half a second). If the target sits under a GUI_Base, the finger drops the record and taps only when there is no top screen, the target is a child of the top screen, or it is brought forward by a GUI_MenuHighlight. A notice is a GUI_NotificationItem. It probably sits under a GUI_Base somewhere above it, yet it is never a child of the top screen, so it is never tapped.

I mark a target as a notice when GetComponentInParent finds a GUI_NotificationItem. A notice then takes the off-screen path: it gets the same 15-count wait, because it has no screen that reports when it takes input. It is also accepted whatever screen is on top. The tab-page input check still applies to it. I prefer this to making the notification screen count as the top screen, because the notice has to be tappable while an ordinary screen stays on top. The scene setup has to fill the notification screen's IngameNotis. A test should tap the event notice's button and see GUI_GuildWarEvent open, then see the VIP notice show "+300" and go away.